In the total configuration screen, each reload of the current table (for example after an Import) adds the seven total types to the type list again. The list fills with duplicates such as 個数 and 合計. Every reload should show each type exactly once, with the first type selected, and nothing should fail while the list is being refreshed.

The reload path sets SelectedInfoType from CurrentTable. It then calls BuildTotalTypeItemList and selects TotalTypeItemList.First(). BuildTotalTypeItemList only calls Add, so every reload appends another full set of entries to the existing ones. The simple fix is to clear TotalTypeItemList at the top of BuildTotalTypeItemList. I prefer that to clearing at the call site, because then any caller gets a fresh list. Building the list once and skipping later rebuilds would also work, but clearing keeps the method correct no matter how often it runs.

Clearing a bound collection probably makes the view drop its selection, so SelectedTotalTypeItem can briefly be null. Its handler then reaches the switch in the term-list rebuild and would dereference null. I'll switch on SelectedTotalTypeItem?.TotalType so a null selection just falls through. The list is rebuilt correctly once First() is selected again. A test should reload twice and check that the list holds exactly seven items, that the first one is selected, and that no exception is thrown in between.